The exclusion and preference lists are windows built on a read-only list adaptor, yet they still let the user delete constraints. Deleting there removes entries from the project's constraint list, marks the project as changed and rebuilds the scenarios. These views should go back to being read-only with respect to deletion. Reordering entries should keep working as it does now, and the delete action should no longer be part of these windows.

Today GraphAdaptatorListAdvancedRO declares an abstract ItemRemove next to ItemMove and wires both into the form as ItemMoveDelegate and ItemRemoveDelegate. The shared helper RemoveConstraints sorts the selected indexes, removes them from the highest index down, sets Project.HasChanged and calls _project.BuildScenarios. The exclusion adaptor in this file and the preference adaptor elsewhere both override ItemRemove and pass their own list to that helper. That sits badly with a class whose name says RO.

The cleanest fix is to remove the whole path rather than stub it out. I will drop the abstract ItemRemove, stop setting ItemRemoveDelegate, delete RemoveConstraints, and remove both overrides. If I left an abstract method that every subclass implements as a no-op, it would still suggest deletion is supported. ItemMove and the ToWord delegate stay exactly as they are. What I still need to check is how FormGraphListAdvanced behaves when ItemRemoveDelegate is never set. If buttonDelete stays visible, it could call a null delegate. So the button probably has to be hidden or guarded in the form, and the delegate type may become unused.

The test ConstraintDeletedFromItsListChangesTheScenarios clicks buttonDelete on the preference list. It no longer describes wanted behaviour, so it goes. A replacement test should confirm that opening these lists and moving items still works, and that nothing in them can alter the scenarios through deletion.